Two helpers around Oracle access misbehave. Calling CopyToBO on a reader that returns no rows should give back nothing (null) instead of failing or producing a half-filled object. Building a connection string should keep the user, password and data source exactly as given, so a password containing braces such as "p{0}w" still connects. Both need tests.

Right now CopyToBO calls Read() on the reader, ignores what it returns, and maps the current row with CopyFrmReaderToBO anyway. On an empty result there is no current row, so the mapping probably throws, or at least does not cleanly say "no row." I want it to return default(T) when Read() is false. That is null for a class like Item, so callers can check for it. GetConnectionString passes User, Password and SID to AppendFormat as the format string. A brace in any of them is read as a placeholder, so "p{0}w" breaks the format. Escaping the braces would work, but plain Append is simpler and correct, because nothing is being formatted.

The tests live beside the existing Oracle reader tests. Calling T_DB.ITEMS with p_page 0 is expected to yield no rows, and CopyToBO should return null. A separate fact builds a DBCon with the password "p{0}w" and checks the exact string: "User ID=infra;Password=p{0}w;Data Source=127.0.0.1:5432/infra". Callers that assumed CopyToBO never returns null may need a look.